The test setup registers the merchant screen's scene to always unload on close, unlike the other screens next to it, and nothing explains why. Someone tidying the setup could drop the flag. The reason should be recorded where the scene is registered.

The test boot registers each screen scene through ScreenScene. Among the registrations near it, only the merchant passes alwaysUnload: true. Nothing beside it explains why. The merchant screen's CanInitialize no longer waits for sourceMerchantData, so initialization is not gated on SetData having named the merchant. Its goods are listed from the save manager for merchantLocation. If the scene stayed loaded between visits, a later visit could probably start from state built for an earlier merchant. Unloading it when it closes means each visit's screen starts from the merchant it is given.

The flag already does this, so the behaviour stays as it is. What is missing is a short comment on that registration saying why the merchant is the odd one out, so nobody removes it for consistency with the other screens. I won't touch the neighbouring registrations. A test that opens the merchant screen twice in a row with different merchants would pin down the reason. Whether such a test exists still needs a look.